The reinforcement material converter no longer matches the shared CountryCode and ConcreteCodeEdition enums. Its switch still uses country-code member names that the other material converters (concrete, steel, prestressing) no longer use. When a record has no CodeEdition, it also falls back to an edition other than EN 1992-1-1:2004, which is what the European material constructors default to. The converter should build the same reinforcement material classes as before, but keyed on the enum names the rest of the model uses. A Eurocode record without an edition should get the EN 1992-1-1:2004 default.

The converter parses the stored country code string into CountryCode and switches on it. It builds one reinforcement material per branch: MprlMaterialReinforcementECEN, ACI, SIA, GFRP, AASHTO and CAN, and more beyond those. The case labels still use EC_EN, ACI, CH, CIS, US and CSA. The other converters have moved to ECEN, American, SIA, GFRP, AASHTO, Canada and India. The concrete dispatcher, for example, already switches on SIA and GFRP. The old labels probably no longer exist on the enum, so this file does not build against it. Even if some of them do still exist, a value parsed from a stored string would not reach the intended branch under the names everything else now writes.

The fix is to relabel each case and keep each body unchanged. ECEN still builds the Eurocode material. American builds the ACI material. SIA builds the SIA material. GFRP builds the fibre-reinforced material. AASHTO builds the AASHTO material. Canada builds the CAN material. I considered adding aliases or a translation step from the old names. The other converters switch directly on the enum, though, and keeping one vocabulary is simpler than maintaining a mapping only here.

In the ECEN branch, an absent CodeEdition property falls back to a default edition. The current default is PARIS_2010_E3_2010_Eurocode. The ECEN concrete constructor and the reinforcement constructor now both start at EN_1992_1_1_2004, so the converter should use the same fallback. Otherwise a reinforcement material read without an edition would disagree with one that was newly constructed. When the property is present, it is still parsed with Enum.Parse and overrides the default. The strength properties stay required, as before.

The using for GALVENO.StructModel.Libraries.Material.Reinforcement is probably unused, or the namespace no longer exists, so I'll drop it. The inline comments still say "ACI branch", "US branch" and "CIS code". They now describe cases by their old names and deserve a look so they don't mislead. Any stored data or serializer that still writes the old country-code strings will make Enum.Parse throw. That needs checking in the writer and in any existing fixture files.

A test should feed one property set per country code and check which material class comes back. The cases are ECEN, American, SIA, GFRP, AASHTO and Canada. American and AASHTO must stay distinct, since both read Fy, Fu and Epssu. The test should also cover an ECEN record with no CodeEdition and assert that the result carries EN_1992_1_1_2004, and an ECEN record with an explicit edition and assert that the explicit edition wins.